When writing a PLC G3 MAC band and tone control attribute that isn't supported, Set still sends a write request using whatever value the shared object already holds. It should refuse unsupported attributes: report "Service not supported" and send nothing, so stale values never reach the meter.

In Set, the OBIS code and attribute ID are copied onto the shared Class30040_PLCG3_MacBandAndToneControl object, and a switch on AttributeID fills in the value for supported attributes, starting at case 6. The default branch sets ClassDLMS._errMessage to "Service not supported" and then only breaks. Execution falls through to the write request, which goes out with whatever the shared object held from an earlier call. The caller ends up with an error message alongside a write that actually happened. The fix is to return false from the default branch instead of breaking.

That keeps the existing error text and the caller's boolean contract. I am not throwing here. Set has no exception handling, and errors from the write already propagate, but an unsupported attribute is a local validation result rather than a communication failure. The comment above the switch needs updating to describe the new behaviour. Callers probably already treat false as failure, but that still needs a look. A test should call Set with an unlisted attribute ID and check three things: it returns false, _errMessage is "Service not supported", and no write request is issued. Listed attributes should behave as before.